The login timeout in SvcGuide starts only once LOGINOK arrives, so it waits after sign-in has already succeeded and never covers a server that connects but never answers the login. The wait should begin at connection and end with the login outcome.

Today OnConnectionState calls waitLogin on ConnectionState.LOGINOK. The session API reports Connected first and then LOGINOK or a failure as the result of Start. So the timeout thread starts at the wrong moment. It runs after success, and it never starts while the login is actually pending. LOGINOK is really an outcome, like LoginFail, UserHaveLogin and ConnectTimeout.

I'll have Connected start waitLogin and move LOGINOK into the group of outcome cases that follow. That branch probably ends the Logining wait, though I still need to check exactly what it does with a success. The guard in waitLogin sets loginState to Logining before the thread starts, and it now protects against a repeated Connected rather than a repeated LOGINOK. Its comment should say so. A test should check that a Connected followed by LOGINOK does not time out. It should also check that a Connected with no answer does time out, and that a second Connected during the wait does not start another thread.